The popup placement callback returns two placements named only `placement1` and `placement2` in both the left-to-right and right-to-left branches. A reader cannot tell which one is the intended position and which is used only when the first does not fit. Anyone adjusting flyout positioning has to work out WPF's ordering rules to understand the intent. The names should say this directly, and the positions and their order must stay exactly as they are.

`GetCustomPopupPlacements` builds two `CustomPopupPlacement` values per flow direction. In left-to-right it puts the popup at the target's right edge (`targetSize.Width`), falling back to the left side (`-popupSize.Width`). In right-to-left it does the mirror: `-targetSize.Width - popupSize.Width` first, then `0d`. In both branches the vertical offset is `targetSize.Height / 2` and the axis is `PopupPrimaryAxis.Horizontal`. WPF tries the entries of the returned array in order, so the first entry is the preferred spot and the second is the fallback. The names `placement1` and `placement2` hide that, and the ordering is the only thing that encodes the choice.

I want to rename them to `preferredPlacement` and `fallbackPlacement` in both branches. Here the array order carries the meaning, so a name describing the role fits better than an index. I also considered a comment, but a comment can drift from the code, while names travel with each use. I'm not restructuring the branches or pulling out a shared helper. The mirrored offsets differ enough that a helper would blur them, and the goal is clarity with no change in behavior.

The variables are local, so nothing else needs to change. No arithmetic, array order or axis changes, so the output is identical. If there are tests for this, they should pin down that each flow direction still returns the preferred entry first with the same offsets. A mistaken swap during the rename would quietly flip the flyout side.